List and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always wrap the search term in single quotes when building the database call. When no search is given, the procedure or function receives a quoted string instead of a real NULL, so "no filter" can't be told apart from a literal text value. Once the search helper produces a complete SQL literal, that outer quoting is also wrong for real values. Each query should pass the search argument exactly as the helper formats it: a true NULL when empty, a properly quoted string otherwise.

Each of the five static query builders in this model builds a "select {SysDataSP}(...)" call. It passes the user entry ID and session ID as quoted strings, then the search term as '{Utils.valNull(search)}', then paging or row arguments. The search value is always inside a pair of single quotes supplied by the template, whatever valNull returns.

That outer quoting is the problem. If valNull turns an empty search into NULL, the database receives the four-character string 'NULL' rather than a null, and the routine's "no filter" branch probably never fires. If valNull returns an already quoted literal, the template doubles the quotes and the statement is malformed. The same pattern appears in other models' builders, whether they use "exec", "EXEC" or "execute", and they all need the same correction. So I'm treating valNull as the single place that decides how the search argument looks in SQL: either NULL or a quoted value. I still need to confirm that valNull does exactly this, including escaping embedded single quotes. Otherwise, dropping the template quotes would leave non-empty searches unquoted.

The fix is to remove the quotes around the valNull interpolation in ALL, RowFirst, RowLast, RowPrevious and RowNext, and leave every other argument alone. The user entry ID and session ID stay quoted. The page number, page size and id are still formatted with CultureInfo.InvariantCulture. I considered keeping the quotes and having valNull return a bare value with a special case for empty input, but that spreads NULL handling across every template and can't express a real NULL inside quotes. Letting the helper emit the whole literal keeps the templates uniform across models. The trailing row arguments here, such as eid-{id} and pageNo+{id}, are outside this task and stay as they are.

Other edge cases to check. The default search is an empty string, so the most common call path is the NULL case, and that is what has to work. Whitespace-only input depends on how valNull classifies it. Search text containing an apostrophe must come out escaped by the helper. Everything sits under #if REPEAT blocks, so I need to make sure every compiled copy of these builders is updated, not just one. Partial updates would leave some screens sending 'NULL' and others NULL.

A test should pin the generated string. With an empty search, the argument after the session ID must be the bare token NULL with no surrounding quotes. With a plain term, exactly one pair of quotes must appear around it. With a term containing a single quote, the output must be correctly escaped and not double-wrapped. Checking ALL and one row-navigation method in a couple of models, with fixed session values, should be enough to catch a template that still adds its own quotes.